The bulk operation's audit switch has a name that says the opposite of what it does. Every writer and provider adds an audit entry to the audit bag only when a flag called "audit disabled" is true. The final step builds or extends the audit entry list under the same flag. Anyone reading or extending this code is misled and could easily wire new paths backwards. The flag should be named for what it means, auditing being on, with audit collection behaving exactly as it does today.

Across this writer, the insert, update and delete paths all do the same thing. They build an AuditEntry, count the affected row with AddRowsAffected, and add the entry to AuditBag only if bulkOperation.AuditDisabled is true. The executor, the MySQL and SQL Server providers and the generic provider follow the same pattern. After execution, AuditBag is turned into the audit entry list, either as a new list or appended to an existing one, and that step is also gated on AuditDisabled. So the flag really means "auditing is enabled". Its name is simply inverted.

I don't want to flip the logic, because the collection behaviour is correct as it is. I also don't want to keep the name and add a negation at each call site, because that would only bury the confusion. Renaming the property so it reads as enabled makes every guard say what it does. Each guard site in this file, and the matching ones in the other executors and providers, then reads plainly as "if auditing is enabled, record the entry". The copy routine that clones settings onto a child operation carries several other members whose names don't match their purpose. I'll probably straighten those out too, including AuditEntries2 and AuditMode2 and the IsInitialized value that feeds UseTypeCache. The comment above the post-execute audit block still says "when audit is off", so it needs a look as well.

Because this is a rename, a test should pin the behaviour rather than the name. With auditing on, a bulk insert, update, merge or delete should fill the audit entries with one entry per affected row and the correct action type. With auditing off, no entries should be recorded. In append mode, new entries should land after the ones already in the list.